The strongly typed collections in Brivelin.CyCore.Collections, such as ToolsDataList and its enumerator, do not state the non-generic .NET collection interfaces. Code that checks for or casts to IList, ICollection, IEnumerable or IEnumerator can fail on them. They should declare those interfaces.

ToolsDataList today declares only IToolsDataList, and its private nested Enumerator declares only IToolsDataEnumerator. Whether those typed interfaces already inherit from System.Collections.IList and IEnumerator still needs a look. Either way, nothing in the class declarations shows it. Binding, serialization or reflection code that checks for the standard interfaces may not see these types as lists. I plan to list System.Collections.IList, ICollection and IEnumerable on the class, and System.Collections.IEnumerator on the enumerator. If the typed interfaces already derive from them, this is redundant but harmless. If they do not, the members must really exist.

Other collections need the same treatment: GuidCollList, SnapDataList, the dictionaries' KeyList and ValueList, and their enumerators. The Type-to-string dictionary's main Enumerator also takes IDictionaryEnumerator. I also want to import Brivelin.CyCore.PlugIn here, probably for a type this file uses. I use fully qualified names so they cannot clash with the same-named typed interfaces. A test should assert that each class is assignable to IList and that its enumerator is assignable to IEnumerator. It should also iterate through those non-generic interfaces and compare the items with a typed iteration.